The certificate-removal routine keeps its open certificate store in a local variable called `list`. The name suggests a collection of certificates rather than the store that gets opened, searched, modified and closed, so the method is misleading to read. The variable should be renamed so that its name says what it holds. Behaviour must not change.

Right now the method declares `X509Store list`. It opens it on the local machine with read-write access and OpenExistingOnly. It then loops over `list.Certificates` and removes the first certificate whose simple name matches `certificate`, ignoring case. A finally block calls `list?.Close()` and `list?.Dispose()`. The trouble is the name `list`: someone reading the loop could take it for an enumerable of certificates, when `Certificates` is actually a property of the store itself. I'll rename it to `store`, which matches its type and the `storeLocation` argument, and is clearer than a longer name like `certStore`.

This is a pure rename. The variable is used at six points: the declaration, the construction inside the try, the foreach source, the `Remove` call, and the two null-conditional calls in finally. All six need updating, or the code won't compile. The exception handling, the early returns and the cleanup in finally all stay the same. No test needs to change; the existing removal tests should still pass, and the compiler will catch any use of the old name that I miss.